The stage loader still compares map types against the old MAP_TYPE enum, specifically MAP_DIFFICULTY. The rest of the code has moved to MapType. This one check should use the MapType names so the enum is used consistently. The rule for which maps keep the item-to-stage back-reference should not change.

While loading stage rows, the loader reads each showDrop entry. If the item exists in ItemInfo.table and the stage's map has a mapType at or below MAP_TYPE.MAP_DIFFICULTY, it adds the stage to that item's stages list. The map loader now uses MapType names: Normal, Elite, Guild, Activity, Far and Max. Elite takes the place of MAP_DIFFICULTY in the unlock logic, so here I switch the comparison to MapType.Elite and update the comment to match. I keep the same "less than or equal" form rather than listing Normal and Elite explicitly, because it follows the existing rule.

This is only correct if Elite's numeric value and ordering match the old difficulty value. I still need to check the MapType definition to confirm that. The lookup still depends on MapInfo.table being loaded before StageInfo.Load. A test should load maps and stages and check two things. First, items dropped on normal and elite stages gain back-references. Second, items dropped on guild or activity stages do not.